The in-day permission form still reads and writes the `permission_inday` table through its own `Database` helper. The rest of the application is moving to the single `MSSQL` access class. Because of that, this form uses a different connection path and different method names from its neighbours. Loading, deleting, overlap checking and saving permissions should all go through the same `MSSQL` class as the other screens. The form should behave exactly as it does now. This matters because one access path is easier to maintain and configure than several overlapping wrappers.

Today the form creates a `Database` object in three places. In `frm_permission_inday_Load` it calls `getData` to fetch an existing permission, either by `p_row`, `start`, `end` and `order` or by `row` when `edit_row` is set. `DeleteBtn_Click` calls `execute` with a DELETE and `true` as the second argument. The save handler runs the overlap query with `getData`, then an INSERT when `edit_row` is "0" and an UPDATE otherwise, each through `execute(..., true)`.

The need is consistency rather than a bug in this form. Other screens are being moved off `DB.Get_MSSQL()`, `DB.New()`, `SqlHelper` and `DataAccess` to plain `new MSSQL()`, using `Select` for table reads, `ExecuteScalar` for single values and `DoCommand` for writes. This form is one more caller of an older wrapper. As long as it stays on `Database`, that wrapper can't be retired and this screen may use a different connection from the rest.

The smallest faithful move is to construct `MSSQL` where `Database` is constructed and map each call straight across: `getData` to `Select`, `execute` to `DoCommand`. I keep the second argument (`true`) exactly as it is passed now. Its meaning in `DoCommand` is probably the same as in `execute`, but I should check that before relying on it. The other migrated files pass their flags through unchanged, which supports this.

I'm deliberately not rewriting the SQL text, the string building, the `Replace("'", "''")` on the description, or the flow around `edit_row` in the same step. Reshaping queries while swapping the access layer would make any regression hard to attribute.

One thing does need checking rather than assuming. These statements quote identifiers with backticks, such as `row`, `order` and `end`. The other files moved to `MSSQL` use unquoted identifiers. I need to confirm how the connection behind `MSSQL` treats these statements, since `order` and `end` are reserved words that cannot go unquoted. Whether any quoting change belongs in this step is a separate decision. I should also confirm that `Select` returns a `DataTable` with the same column names, so that the load code reading `dt.Rows` still fills the controls.

Beyond this form, other callers of `Database` elsewhere in the project will probably need the same treatment before the class can be removed, and I should search for them. A test should cover four things:
- Opening the form with an empty `edit_row` loads the matching row by time range.
- Opening it with a row number loads that row.
- Delete removes the row and sets `OK`.
- Saving a range that overlaps an existing permission for the same `p_row` is rejected, while a non-overlapping one is inserted, or updated when editing.

The test should include a range that crosses midnight, where `end` has 86400 added.